The criteria count disagrees with what actually gets saved. It only looks at nodes exactly two levels under the first root, so checked criteria elsewhere in the tree are missed. The page title and icon then show the wrong state. The count should cover every checked criterion at any depth, matching what SaveXml saves.

Today GetNumberOfCriteria returns 0 if the tree is empty. Otherwise it walks only the grandchildren of treeViewCriteria.Nodes[0] and counts the checked nodes whose Tag is an XmlNode named "criterion". Any criterion sitting deeper, shallower, or under another root is ignored. SaveXml saves checked criteria at any depth, so the count can fall short of what is saved. Anything that depends on the count, such as the page text and ImageIndex, is then wrong. The doc comment ties the method to how GetCriteriaData walks the tree. I still need to check whether GetCriteriaData indexes with this count and would break on deeper criteria.

I'll replace the fixed two-level loop with a recursive static helper. It applies the same checked-and-named-"criterion" test to each node and adds the count from that node's children. An empty collection then returns 0 on its own. The tests should uncheck the children of a group and assert the icon flips to 1. Then they should check another group and assert the text reads "Quality Criteria(2)" with ImageIndex 0.